Asking the model for the leading run of a table pile has two problems. It shortens the real pile as a side effect, and it leaves the first card in the result when exactly one Flipped card leads the pile. Callers should get a separate list and leave the game state untouched.

For a table container, the method takes the list from GetContainer and scans it until it reaches the first card that is not Flipped. It records the index of the last Flipped card, then calls RemoveRange on the front of that same list and returns it. GetContainer probably hands back the live backing list, so every call deletes the Flipped cards from the model itself, which likely corrupts the pile. I will copy the list into a new List<Card> before trimming, so only the copy is changed. Copying is easier than rebuilding the result with GetRange, and it keeps the loop as it is.

The second fault is the guard lastFlippedIndex > 0. When only the card at index 0 is Flipped, the recorded index is 0 and nothing is removed. Changing the guard to >= 0 fixes that, and -1 still means nothing to remove. I have not checked what happens when every card is Flipped, so that case still needs a look. A test should call the method twice and check that the source pile's count does not change. It should also cover a pile with a single leading Flipped card.